On the floor map, the covers panel that asks how many people are being seated does not respond. Tapping a number, "Other" or Cancel does nothing. The party size is never recorded and the panel stays on screen, so staff cannot finish seating a table. The covers buttons should act on a tap again: a number sets the covers and closes the panel, Cancel closes it and leaves the count as it was, and while a barcode is pending they should behave exactly as the existing guard describes.

The handler subs for the covers panel already exist. btnCancel_covers_Click, btn_1_covers_Click through btn_14_covers_Click, and btn_Other_covers_Click each start with the barcodeFlag guard. When the flag is 1, they call showBarcodeError() only if enterKeyPressed() returns 1. Otherwise they do their work and call showCovers_Hide(). The problem is that none of them declares a Handles clause. In VB a Private Sub with the (sender, e) signature does nothing until something connects it to an event. So the logic is correct, but a tap on a covers button probably reaches no code at all, and the panel never goes away.

The same fault shows up in several places across frmMain's partial files. The table-options Cancel and Pay buttons, the customer search and add-tips buttons, the on-screen keyboard keys, and some table buttons that are missing from the long Handles lists on the table click handlers all need the same treatment. I'm fixing the covers file as one part of that wider sweep.

I'll add a Handles clause to each sub, naming its own button's Click event: btnCancel_covers.Click, btn_1_covers.Click and so on through btn_Other_covers.Click. I could instead put AddHandler calls in the constructor or the Load handler, but the rest of the form binds events with Handles, as the table handlers with their long lists do. Keeping the binding on the method also means anyone reading a handler can see at once which control drives it. I'm not folding the numbered buttons into one shared handler either. That would mean parsing the count from the sender, and it would change far more than wiring needs to.

Handles only compiles if the controls are declared WithEvents. I still need to check the designer declarations for btnCancel_covers, every btn_N_covers and btn_Other_covers. I also need to search the project for any AddHandler that already binds one of these subs. If one exists, adding Handles would make that button fire twice, running the assignment and showCovers_Hide() twice. The handlers that sit between btn_14_covers_Click and btn_Other_covers_Click need a look too, to see whether they are bound already. Finally, the comment in KeyboardClick talks about "all twelve cover handlers", while this file has more than twelve guarded covers subs. That count probably deserves a second look, though the comment itself can stay.

The barcode guard's behaviour stays as it is. With barcodeFlag at 1, a tap on any covers button should leave numberOfPeople and the panel untouched and show the barcode error at most. The comment on btnCancel_covers_Click says exactly that. The only new thing is that the guard now actually runs on a tap. Before, nothing happened at all, which looked similar but hid the problem.

A test should drive frmMain and click the buttons. A covers button such as btn_4_covers should set numberOfPeople to its number and hide the panel; showCovers_Hide probably moves it off to 5000,5000, which I'll confirm. Cancel should hide the panel and leave numberOfPeople unchanged. With barcodeFlag set to 1, a click should leave both unchanged. The floor-map tests that seat tables 41–49 are a natural place for this, because seating goes through the covers panel. Such a test would fail as long as the handlers are unbound.